The diagnostics tools need to keep building while the diagnostics area gains a floating, always-on-top view of the application's ribbon for screens where the ribbon is hidden. Bare references to `Action` there should unambiguously mean the standard .NET delegate type, without changing runtime behaviour.

The command audit's requery timing flushes pending Background work, then in each of ten rounds calls CommandManager.InvalidateRequerySuggested. Each time it waits on a no-op `new Action(delegate { })` through Dispatcher.Invoke at Background priority, so the requery handlers run inside the stopwatch span. The bare `Action` only works while nothing else in scope is named `Action`. Work on the new ribbon window pulls Lanlavik toolbar types into this area, and `ToolBarActionControl` exposes an `ActionProperty`. So there is probably a Lanlavik `Action` type that makes the short name ambiguous or bind to the wrong type. I write `System.Action` at each call site rather than adding a using alias, because the explicit name stays correct whatever namespaces are imported later.

The same rename applies to the service audit's `BeginInvoke` and to both `ResourceIdVisualizerExecute` fields, which are public statics, so their declared type must stay the framework delegate. Unused usings there can go too. Nothing about timing changes: the same no-op runs at the same priority. A test should check that the project compiles and that the audit still prints ten "Test N : … ms." lines.